When the example character holds an object with both hands, the second hand lands in the wrong spot. It sits above and behind the first hand instead of on the far side of the object at the same height. The grip should look symmetric so the two-handed hold reads correctly.

The character setup passes two hand offsets into the holding configuration. hand1holdingOffset is (-0.4, -0.2, 0) and hand2holdingOffset is currently (-0.4, 0.2, 0). Both therefore sit at the same negative x, and the second is raised in y, so the hands stack vertically on one side instead of bracketing the held object. The intended layout is mirrored across x at a shared height, so the second offset should be (0.4, -0.2, 0). That puts the hands 0.8 apart horizontally at the same vertical level.

I am only correcting the value at the call site. I am leaving the consuming component's logic alone. That component still needs a look to confirm the offsets are applied in the character's local space. It is also worth checking whether the frontHandHolding and backHandHolding objects, placed at (0.8, -0.2) and (0.8, 0.4), are meant to be kept consistent with these offsets. A test should assert that in the holding state the two hands have equal y and opposite x relative to the holding anchor.